Before a shop purchase (resource, emblem, shield) or a nickname change, pending action logs are synced first. The follow-up request is then sent from the sync response. Right now that sync cannot be told it belongs to this pre-purchase path, so it runs exactly like any other last-transfer sync. The log sync needs to handle these pre-purchase flushes separately, and every one of these entry points must say so when it starts the sync. The purchase or nickname request should still go through once the logs are delivered.

Today each of these entry points checks whether logs need flushing first. If they do, it saves the protocol name, the callback and the dictionary data into tempProtocalName, tempCallbackObjectData and tempDicData, then calls SyncActionLogData with ResponseActionLogSync and the named arguments isRecoveryMode false and isLastTransfer true. ResponseActionLogSync probably sends the saved request afterward. Nothing in the call tells the sync routine that it was started to clear the way for a purchase. So it cannot act differently here from other last-transfer syncs, which is the gap to close.

I am extending SyncActionLogData's signature with one more boolean in a position before the recovery and last-transfer flags. That means all five call sites need the new value. The two nickname-change paths both post to "/game/change/nick" and need the same treatment. I am moving these calls to plain positional arguments: ResponseActionLogSync, true, false, true. The new flag is true, and I read the other two as recovery mode false and last transfer true, as before. Positional calls keep each call matched to the new parameter order. But that only holds if the parameter order in the real definition is what I think it is, so I need to check the declaration to confirm false still lands on recovery mode and true on last transfer. Other callers of SyncActionLogData elsewhere also need a look. They must either get a default for the new parameter or pass it explicitly.

A test should run each of the five paths with logs pending. It should check that the sync starts with the new flag set, recovery mode off and last transfer on. It should also check that the saved protocol name and data are sent once the sync response arrives. A path with nothing pending should still call Request directly with the same response handler as now.